Several spots in the WPF onboarding app still carry noise: delegate casts on dispatcher calls, a fully qualified JSON type name, and a throwaway local. They make the code harder to read. I want them tidied up with no change in behaviour or thread marshalling.

In SyncViewModel, the practice-identity fetch casts the parsed result to System.Text.Json.Nodes.JsonObject by its full name, even though JsonNode from the same namespace is already used unqualified. That means the namespace is probably imported already, so the short JsonObject name should resolve. I still need to confirm there is no other JsonObject type that would make it ambiguous. Both dispatcher paths, for RepaintIdentity and RaiseAll, wrap a method group in an explicit Action cast before BeginInvoke. The App file does the same with lambdas for ShowFromTray and the update-shutdown block.

Dropping those casts relies on C# 10 natural function types, which let a method group or lambda bind to a Delegate parameter. I have to check that the project's language version allows this. I also have to check that overload resolution still picks a plain queued BeginInvoke rather than something that behaves differently. The CheckAccess fast path and the off-thread marshalling stay the same. In StartViewModel I can inline the FormatCode result into SetField, keeping the early return when the formatted text doesn't change. No new tests are needed. It is enough that the build passes and that the existing repaint and tray-show behaviour is unchanged.